The small HTTP front end that forwards incoming requests over the message bus is fragile. If anything goes wrong while a request is handled, such as an unrecognised HTTP method, a failing message round trip, or a reply that cannot be turned into a response, the exception escapes the handler and the client's connection is never closed. We want every request to get an answer. A failure should give a 500 and leave a short diagnostic on stderr, and the response should always be closed so clients don't hang.

Right now `Serve` builds an `HttpRequest` from the listener context. It parses the method with `Enum.Parse<HttpMethod>`, copies the headers, reads the body and sets the API key. It then sends the request through `MessageService.Default.Request` with a 30-second timeout. A null reply is already turned into a 504, because the status code falls back to `HttpStatusCode.GatewayTimeout`. `context.Response.Close()` is the last statement, though, so it runs only if nothing before it threw. An unknown verb makes `Enum.Parse` throw, and a conversion or stream error can also throw. In each case the exception leaves the method and the response is left open. Other fixes in the same effort make the alarm handlers answer malformed messages with an error response instead of failing, and a missing note text now defaults to an empty string. This proxy needs the same treatment so that a failure at the edge does not leave a client hanging.

I'm wrapping the whole body in try/catch/finally and keeping the logic inside unchanged. The catch writes the method, URL and exception message to `Console.Error` and sets the status to 500. The finally always calls `Close()`. I could validate each risky step separately, for example using `Enum.TryParse` for the method, but a single guard covers every failure point, including ones I haven't listed. One edge case needs care: if the exception happens after the body has started writing, the headers have probably already gone out and setting `StatusCode` will itself throw. That would come after the log line, and the output would stay partial. I'll accept that for now. The important part is that `Close()` still runs from the finally.

A test should send an unsupported method such as a custom verb and check that it gets a 500 and the connection closes. It should also check that a normal request still passes through its status, headers and body, and that a reply timeout still gives 504.